Importing the first labelled document into a fresh workspace fails because the training_data folder under data/incoming does not exist yet. The duplicate-label check should treat a missing folder as "nothing imported yet", so the import goes ahead and creates the label folder.

The duplicate check builds root1 from root plus data, incoming and training_data. It calls Directory.EnumerateFiles with hash+".txt" and SearchOption.AllDirectories, and throws InvalidDataException when a match sits under a folder whose name differs from label. EnumerateFiles throws if root1 is missing, and nothing creates root1 before this point. The later Directory.CreateDirectory on the target's parent would create it, but that code never runs on a new workspace, so the first import dies with a directory-not-found error.

Moving CreateDirectory for root1 ahead of the check would also work, but it writes to disk before validation passes. I would rather guard with Directory.Exists and enumerate an empty collection when the folder is missing. A missing folder cannot hold a conflicting copy, so the label check keeps its meaning. Tests should cover a first import into an empty workspace, which should succeed and write the file under the label folder, and a later import of the same hash with a different label, which should still throw.